Once the chat tab is active, picking a file tab, or a file from the project list, leaves chat showing and the editor hidden. Choosing a file should always take the user to that file's editor. Without this, files can't be reached after visiting chat.

Right now SelectFileTab on WorkspaceViewModel sets SelectedTab and saves the open tabs, but it never touches IsChatTabActive. So after SelectChatTab the chat flag stays set, and IsEditorPaneVisible probably stays false even with the file tab selected. SelectProjectFile likely has the same symptom, either because it goes through SelectFileTab or because it has its own path that I still need to check. The fix is to clear IsChatTabActive inside SelectFileTab, next to the SelectedTab assignment. I'd rather make that method own the view switch than make every caller remember to reset the chat state. It also needs a check that the chat flag raises change notifications for the visibility properties that depend on it.

The test should open main.c, switch to chat, then select the file tab, and assert that IsEditorPaneVisible is true. It should then switch to chat again, select main.c through SelectProjectFile, and assert that IsChatPaneVisible is false. That covers both ways a user reaches a file.